Typing text into the criteria box narrows the folder view, but most other lists ignore it. The Server, Account, Group, NZB download, NZB file, Queue and Drive lists still show every row, so finding one server, job or group in a long list means scrolling. Each of these lists should keep only the rows whose name, title, subject or description matches the criteria, and show everything again when the box is empty.

Separately, cancelling an article download from the Queue makes it count as a failed article. News > Retry failed articles then offers to fetch something I deliberately stopped. Only real failures should be offered.

The list-filling routine already receives a `Crt` criteria object and hands it to `ListFolder` for the folder view. The other branches never look at it. The Server, Account, NZB file and Drive branches add a row for every item. The NZB download and Queue branches only skip finished items when `All` is off. The Group branch calls `ListGroups(All)`, which groups non-empty articles, leaving out read ones unless `All` is on, by `ArticleGroup` with no idea that criteria exist. That is why the box seems dead outside the folder view.

The fix is to apply the criteria where each row is produced. I skip an item when `Crt.Exists` and `Crt.Match` fails on its most obvious visible text: `Server.Host` for servers, `Account.Name` for accounts, `Nzb.Title` for NZB downloads, `File.Subject` for NZB files, `Drive.Name` for drives, and the job's description from `Common.JobDescription` for the queue. Checking `Exists` first keeps an empty box showing everything, and probably avoids a needless match per row. For NZB downloads and the queue I add the criteria test to the existing skip condition with `OrElse`, so the `All` rule for finished items still applies unchanged. I considered filtering the grid after it is filled, but doing it at the source keeps the work in one loop and matches how `ListFolder` already takes `Crt`.

Groups need more care, because a group row is built from many articles. `ListGroups` gets a `Crt` parameter and tests the computed group name, not the article subjects. That way a match keeps the whole group, with its count, size and newest date intact, and no group is shown with partial totals. The name is tested right after `ArticleGroup` computes it and before the dictionary lookup, so non-matching groups never get a row. In the Queue branch, `Total` is still `Manager.Jobs.Count`. I leave that as it is, but it means the total there will not reflect the filter.

The cancel problem is in `Manager_JobCompleted`. Any article job whose `Result` is not `Nntp.Results.Article` goes through `QueueResult` and is kept as failed. A job cancelled mid-transfer ends with a non-article result, probably `Closed` when the connection is dropped. It looks exactly like a server failure, so Retry failed articles finds it. Checking the job's `State` for `Cancelled` is the clearest signal, since the result code alone cannot tell the two cases apart. A cancelled job therefore skips both `QueueResult` and the browser status text update. I still need to confirm that the cancel path really sets the state to `Cancelled` before `JobCompleted` fires. Otherwise this guard does nothing.

Edge cases: the criteria must clear fully, so an empty box lists everything again. Drives are matched on `Drive.Name`, which is the root name such as a letter, not the volume label. Queue filtering follows whatever `JobDescription` returns, so users match on that text.

Tests should pin down several things. In the group view with `All` on, criteria "so" should leave only "song", and clearing the criteria should restore the rest. Server and Queue lists should keep only the rows the criteria name. For retry, I would post a multi-part file to a local test server and cancel the job as part 2 arrives, the way Edit > Delete does. Retry failed articles should then answer "There are no failed articles." After that, queueing a missing article number should lead Retry to ask "Do you want to retry 1 failed articles?", which shows that real failures are still recorded.